In the mobile app's view code, the closure classes for the session view steps have opaque names: pd, pe and pf. Stack traces, debugger views and code reviews show only these short names. Nobody can tell which one feeds the session state into the notification token step, which one reads the location, and which one wraps that read in a view result. Other view classes are already getting descriptive names. These three should get names that say what each one does. Their behaviour, signatures and generic parameters should stay exactly as they are.

Three classes here are FSharpFunc subclasses with unclear names. pd takes a ViewEnvironment and returns a Writer whose result is Unit or a ViewError. It stores the session key, the versioned session state, a ViewInfo.Builder in daj and an upstream reader that yields an AppViewEnvironmentValue. Its doc comment says it keeps all of this for later invocation. pe has a private-looking internal constructor and one shared static instance, dak. Its Invoke simply returns viewEnvironment.Location. pf holds a Reader of the environment to Location in ma, and Invoke lifts that read into the same Writer and FSharpResult shape with Location as the success value.

The problem is readability, not behaviour. Anyone who meets pd, pe or pf in a stack trace or while stepping through the view pipeline has to open the class to learn its role. Related classes such as aho, ahq, aih, ahs and yq are getting descriptive names in the same pass, so these three would stand out if left alone.

For pd I choose NotificationTokenStepAfterEnvironmentValue. It runs a step over the session's token state once the environment value reader has produced its value. pe becomes SessionViewEnvironmentLocation, because all it does is project the location out of the environment. pf becomes SessionViewLocationReader, since it turns the location reader into a view step. I considered adding using aliases so the old names keep resolving, but aliases do nothing for stack traces or the debugger, so a real rename is the point. I am also leaving the field names (daj, dak, ma, session, sessionVersionedState) and the generic parameter order <d, e, f, a, b, c> untouched. Renaming fields belongs to a separate step, and keeping them fixed keeps this change purely a type rename.

pd and pf are declared partial. That probably means other partial declarations of them live in other files, and those must be renamed in the same change or the build breaks. I need to find every construction site, such as new pd<...>(...) and new pf<...>(...), and every use of pe<a>.dak, and update them. For pd and pf the constructor names change with the class. For pe the static field keeps the name dak, and only the type qualifier changes. All three classes are marked [Serializable], and renaming a serializable type changes the type name recorded in any serialized form. I doubt these closures are ever persisted, but that still needs a look before I rely on it.

There are few edge cases, since no logic moves. pe's singleton is still created once per generic instantiation through the static readonly field, so reference equality of dak per type argument is preserved. The doc comments remain accurate. The one on pe's containing section mentions that the instance in dak serves every call, and that stays true.

Tests should confirm that nothing observable changes. The project should compile with no remaining references to pd, pe or pf. A small test could check that SessionViewEnvironmentLocation.dak.Invoke returns the environment's Location. Another could check that SessionViewLocationReader, given a reader, produces a successful result carrying that same Location. Existing view tests for the session and notification token flow should pass unchanged.